Cropping a rendered page to its ink cuts off content. The rectangle that GraphicsUtils.CroppedRectangle returns comes out one pixel short at the right and bottom edges, and its vertical extent can be wrong. Cropped pages should keep every solid pixel, and the box should fit the ink exactly.

In CroppedRectangle, a solid pixel that falls outside lRect grows the rectangle to the right only when x > lRect.X + lRect.Width. The new width is then x - lRect.X, so the found pixel sits just past the right edge. Rectangle.Contains treats X + Width as outside, so a pixel exactly on that edge never makes the box grow. The vertical test has the same off-by-one. Worse, the top-extension branch runs when y < lRect.Y + lRect.Height, which is true for nearly any pixel below the top. That moves Y down onto pixels that should leave the top unchanged.

I'll use inclusive checks (>=, then + 1) so the last solid column and row end up inside the box. The top branch should fire only when y < lRect.Y, matching the left branch, which already keeps the right edge fixed when it moves X. The test should pin down exact bounds: a 5×6 black block at (3,4) on a white 20×20 bitmap must give Rectangle(3, 4, 5, 6). That checks that no row or column is lost at any edge.